CheckValidEtherNetIPPath accepts paths whose port/link segments are not valid bytes, or whose IP-position segments are not valid IP addresses. It returns true with an empty reason. Any bad segment should make it return false with an explanatory reason, so callers can reject malformed paths.

Today the per-segment loop in CheckValidEtherNetIPPath writes a message into reason when StringHelper.IsValidByte or CheckValidIPAddress fails, but then keeps going. After the loop the method unconditionally sets reason to "" and returns true. So only the first two checks, the leading IP and the odd element count, ever affect the result. Every segment message is overwritten, and a path like an IP followed by an out-of-range port and its link still validates.

The smallest fix is to return false right after setting reason in each failing branch. That keeps the existing message text, reports the first bad segment, and leaves the final reset-and-return-true for fully valid paths. I'd rather not collect messages and check them after the loop, because that keeps the clearing step fragile. The summary and the trailing comment both describe the old behaviour, so they need rewording. Tests should pin a bad port or link value and a bad IP in a later IP position. Each should give false with the matching "Invalid segment" or "Invalid IP address in segment" text, and a valid path should still give true with an empty reason. Callers that relied on lenient acceptance probably still need a look.